The test scene builders each carry their own private copies of small construction helpers: box colliders, audio clip filling, inactive children, empty menu panels and HUD bars. The copies have drifted apart. Enemies1 fills every public AudioClip field, even ones already set, and Bosses' box is always a trigger. I want one shared set of these helpers that every test builder uses, so prefabs are built consistently and fixes land in one place.

In the Level builder class, Inactive, Box, Bar, Clips and Panels are private static helpers. Box adds a BoxCollider2D with size, trigger flag and optional x offset and returns the collider. Clips fills only AudioClip fields that are still null. Panels gives each empty GameObject field an inactive child. Enemies1, Bosses and PlayerWorld can't call these, so they each redefine near-duplicates with slightly different rules. Enemies1's Clips reads only public fields and overwrites clips already set. Bosses' Box always sets isTrigger and returns the GameObject. PlayerWorld's Fill walks public and non-public fields by hand. I'll make these five Level helpers public, leave Text private, and point the other builders at them. I'm not adding parallel overloads. That means call sites adapt: Bosses passes trigger true explicitly and takes .gameObject from the returned collider, and PlayerWorld's Fill becomes Panels followed by Clips.

Other pieces, like Mask, Soul, Off, Tap and the Energy/Mana/Life/InState extensions, move into a separate static Kit class that Enemies1 and Bosses import with using static. That class still needs a look to confirm it matches what the call sites expect, such as Soul(bool) and Stage. Clips now skips clips that are already set, and Panels/Clips probably scan through Level's Fields helper, whose binding flags I should check against what PlayerWorld relied on. Tests should confirm enemy and boss hurt boxes and hit boxes are triggers with the same sizes and offsets as before, that preset AudioClips survive, and that bonfire cameras and panels start inactive.